The audiobook search code builds its request URLs and regex patterns in a needlessly roundabout way. There are nested string.Format calls, and some calls format the keyword into patterns that contain no placeholder at all. Record-count estimates also go through decimal and Math.Ceiling for what is plain integer multiplication. The goal is to simplify these spots so they read clearly, without changing which URLs are fetched or which pages are parsed.

In the ysts8 search the URL is built with string.Format wrapped in a second string.Format. The outer call has no extra arguments, so it only reprocesses the already-formatted string. That matters if the result ever contains braces: a keyword URL-encoded as GB2312 won't, but the extra pass is pointless and fragile. The page-count regex is also passed through string.Format with the encoded keyword as an argument. The pattern has no {0}, so the argument is ignored, and the format step could throw on regex quantifiers written with braces. I drop both wrappers and pass the plain URL and the literal pattern. The 520tingshu search has the same two problems, including a stray new object[0], so I fix it the same way.

In the other providers, the record count is computed as Math.Ceiling over decimals of pages times page size. Both operands are ints, so the product is already an integer and the ceiling does nothing. A plain int multiplication gives identical values. The comments there describe it as an estimate, so I keep that meaning. A test should check that a keyword yields the same request URL as before, that the "共x/y页" counter still fills PageCount, and that RecordCount equals pages times page size.